The UI tests only drive the main window through menu and tool-bar clicks. Nothing covers opening a window from the navigation bar, whether the "Okná" menu lists the windows that are open, or whether clicking a nav bar group caption collapses the group. These are everyday actions, so a regression in any of them would currently go unnoticed. I want a test that checks all three.

Right now `Klikni` finds the tool-strip item by its caption path and calls `PerformClick` on it. The test never gets the item back. For the "Okná" check I need the item itself, because I have to open its drop-down and read what it holds. The window list is probably filled only when the drop-down opens, so that step is needed. I'll split the path lookup out of `Klikni` into a function that returns the item, and make `Klikni` call it. That keeps existing callers unchanged.

The nav bar is a DevExpress `NavBarControl`, and it has no public click I can call. So I'll raise the protected `OnMouseDown`, `OnMouseUp` and `OnMouseClick` through reflection with a left-button event at a chosen point. I won't hard-code coordinates. Instead I'll scan down the control at a fixed x in small steps and use `CalcHitInfo` to find the first point that fits a condition. If no point fits, it throws, so a layout change fails loudly instead of clicking nowhere.

The test opens "Osoby" from the nav bar and "Denník" from the menu. It then checks that both are MDI children and that "Denník" is active. The window names are sorted before comparing, so their order doesn't matter. It also closes the drop-down afterwards so it can't swallow the next click.

For collapsing, I'll click the first group's caption but not its button. The test asserts `Expanded` is false, which presumes the group starts out expanded.